The site detail job tests act on screens too early. A test gets hold of a view model as soon as it is shown, but its initialisation may still be running, so commands and lists are used half-ready and the tests can fail now and then. Filling in a new site also leaves the address empty when its fields start as empty strings rather than null. Coverage is missing in two places: that a diagnostic's photo reaches the server, and that a second switchboard can join a big site's audit scope from the tree's menu. New device-tree tests need the same reliable screen opening.

Right now the helpers in these tests open the site detail, the tree and the root chooser through `run.WaitFor<T>()`. That call returns once a view model of that type is current, and nothing more. An `MvxViewModel` runs its `Initialize` asynchronously. When a test reads `detail.AuditTypes`, `chooser.Devices` or `tree.Devices` straight away, it races that initialisation. A real view waits for `InitializeTask` before it binds, so the tests should wait the same way. Without that, failures come and go depending on timing.

I'll add a public static helper next to `OpenNewSite` and `OpenTree`. It first calls `WaitFor<T>`. It then polls until `InitializeTask` is non-null, because the navigation can make the view model current before the task is assigned. Last, it awaits that task. It has to be public because the new device-tree test class builds on `OpenNewSite` and `OpenTree`, and it also needs to open `SiteDevicesBulkInsertViewModel` the same way. I'll switch every `WaitFor` in this file over to it, except the one that waits for the sites list. I considered changing `WaitFor` itself, but it likely serves other screens that are not `MvxViewModel`-based, so a separate helper constrained to `MvxViewModel` is the narrower fix. One edge case: if initialisation throws, awaiting the task surfaces that error in the test rather than hiding it. That is what I want.

In `OpenTree` the address defaults use `??=`. A freshly created temporary site probably gives the street, zip code, city and country as empty strings, not null. Those defaults never apply, and the tree opens with blank address fields, or its validation may refuse to open it at all. A small local function that falls back when the value is null or whitespace covers both cases. `SelectedAuditType` is an object, not a string, so it can keep `??=`.

The diagnostic test currently checks only that `LocalImageName` is set. That proves the photo was stored locally, not that it was uploaded. I want the test to pin down the whole round trip. It waits while `IPhotoSyncService.AnyQueueItemForSite(site.Id, SyncAction.Upload)` still reports pending work. It checks every 50 ms for at most 100 tries, so it is bounded and does not hang. After that it reloads the diagnostic through `IDiagnosticsService.GetById` and asserts that `SitePhotoId` is set. Reading the stored diagnostic rather than the in-memory one matters, because the server id is written back by the sync. If the queue never drains within the bound, the assertion on `SitePhotoId` reports the failure clearly.

The big downloaded site test already covers cancelling the scope chooser and then choosing one switchboard. I'll extend it to reopen the chooser from the tree's menu through `OpenRootChoserCommand`. First it checks that `IsRootItemSelectionAvailable` is true and `IsTemporary` is false. Then it asserts that the board chosen earlier comes back pre-selected. It selects another enabled, unselected device, validates, and expects `tree.Devices` to hold two items. That pins down both that the stored scope is read back and that the tree refreshes in place. The old name no longer fits, so I'll rename the test to describe cancelling and then choosing.

The `finally` block that deletes the back-office sync entry stays as it is. I should still check that at least two switchboards are enabled in the generated big site. If there are fewer, `First(d => d.IsEnabled && !d.IsSelected)` would throw.